The equality comparer for open bets gives wrong answers. Every instance hashes using its own fields rather than those of the bet it is given. So any two bets compare as the same, and collections that dedupe or look up open bets misbehave. Comparing two bets should depend only on those bets.

The comparer's GetHashCode ignores its obj argument and combines this instance's IdWager, OpenPlay, WagerType and PlacedDate. Equals then compares x and y by calling GetHashCode on each, which is the parameterless override, not the comparer's method. Equality therefore rests on a hash and not on the fields, so distinct bets can match through a collision. It also depends on how that override is defined, which I still need to check. Inside a HashSet or Dictionary built with this comparer, every bet gets the same hash, so buckets collapse and lookups turn unreliable.

I'll make GetHashCode read obj's fields. Equals will compare the same four fields through a tuple, so equality and hashing stay in step. Two nulls count as equal, and null against non-null does not. Tests should check that bets with identical key fields are equal and hash alike, that a difference in any one field breaks equality, that the comparer instance's own fields have no effect on the result, and that nulls behave correctly.